The test helper that answers modal dialogs picks any visible form of a given type. Under Mono a MessageBox is a form of its own type, so the failing-copy test polls for it with its own timer. The helper should answer exactly the dialog a test means, so that test can drop that hand-rolled timer.

Today `Answer<T>` starts a 100 ms timer. On each tick it takes the first visible form of type `T` from `Application.OpenForms`, stops the timer, hands the form to `seen` and answers it with the button for `result`. That works when the type alone identifies the dialog. In the test that copies into a missing folder, though, the dialog is Mono's MessageBox. The test can only name it as `Form` and pick it out by the type name "MessageBoxForm". The main test form is itself a visible `Form`, so `Answer<Form>` would grab it first. The test therefore keeps its own timer, its own lookup and `box.Close()`, which duplicates the helper.

I'll add an optional `Func<T, bool> which` to `Answer` and fold it into the existing `FirstOrDefault`, so a form must be visible and, if `which` is given, satisfy it. A null `which` leaves every current caller unchanged. Subclassing `T` doesn't help, because the Mono type isn't ours to name. The test then calls `Answer<Form>(DialogResult.OK, f => told = true, f => f.GetType().Name == "MessageBoxForm")` and drops its `System.Linq` using. Both versions of that test lean on Mono's type name. It should still assert `told`, showing the box was found and answered rather than the main form.